The schedule list, save, enable and delete endpoints cannot be built and exercised together: each one declares a page class with the same generic name, `component`. I want all four to coexist in one build so that an automated backend test suite can call them and check that they list, save, enable and delete schedules correctly.

Today the list handler is declared as `public class component : AppEngine.Ajax.UserSession.JSonRequest`. The save, set-enabled and delete handlers use the same class name, so once they are compiled into a single assembly the names collide. I will give each class a distinct name that matches its endpoint, so this one becomes `gtSchedList`. Renaming the classes is simpler than wrapping each in its own namespace. The page markup probably points at these class names, so it still needs a look to make sure it follows the rename.

The list handler calls `Text.GetDefaultHash` and `Text.GetLocalDate` with only `using Tools;` and `using AppEngine.Lib;` in scope. `Text` is probably ambiguous in the shared build, so I will write `Tools.Text` in full, as I will in the save handler. The hash value itself does not change.

A test should save a schedule and check that the list returns it with `hsh` equal to the hash from the save. It should also check the round-tripped fields: days, start time, dates, the base64 parameters and description, the clear flag, the user and the enabled state. Deleted schedules must drop out of the list.